When a sync message sets a robot's entry to null, as in {"robots":{"1":null}}, the network info row, the power plot, the robot row and the performance panel all index that entry and fail. A robot with no data should show dashes in the network panel and leave the other panels working. Other robots must keep updating too.

Today each widget reads m_data.robots[id] and goes straight to a member. NetInfoItem reads robotStatus.connState, PowerPlot reads robotPower, Robot_Item's Update calls its Update methods, and Performance reads performance.data for ids 1, 3, 4, 5, 101, 103 and 104. The Robot_Item comment even says the row must not update before its entry is populated. A sync that nulls one robot's entry therefore throws in whichever widget touches it. In Performance, that exception probably also stops the same Update from filling the blue rows. I will put a null check on the entry itself in front of each existing check. NetInfoItem treats a null entry like a disconnected robot and calls Clear(). Robot_Item returns early, and the row stays as it is.

The tests should pin down two things. After the robot 1 entry is nulled, the red Delay cell reads "-". With robot 1 still null, a performance notify for clientid 103 still fills Performance/b3, which shows that one missing robot no longer blocks updates for the others.